The 养老网 (yanglao5.com) content processing job logs "处理完成" for each page, but its work does not seem to stick. Pages it has handled are not reliably marked as dealt, and the institution data written during processing does not seem to persist either. Both processing paths should actually save each page's changes when the page finishes.

Separately, if a job is set up without a JobParam entry, it fails with an exception. It should instead fall back to the default arguments and stop cleanly at the ChannelId check, the way an empty JobParam already does.

In both overloads, each page is processed inside its own unit of work, opened with `unitOfWorkManager.Begin(new AbpUnitOfWorkOptions(), true)`. That makes it separate from the outer one opened in Execute. Nothing ever completes that inner unit of work. The `using` block just disposes it after `preContentsRepository.UpdateAsync` sets the status to `DealStatus.Dealed`. With ABP, disposing a unit of work that was never completed probably discards its pending changes. So the status update and the other writes for that page are likely lost, even though the console says the page is done.

The fix I want is to name the unit of work and call `CompleteAsync` on it as the last step, after the final update, in both the per-page block and the DTO overload. I keep the separate per-page unit of work and do not fold the pages into the outer one. That way one failing page cannot drag down the pages already finished. I also prefer this to adding autoSave flags on individual repository calls. Completing the unit of work commits the page's writes together. Relying on flushes scattered through the method would not, and might still leave a transaction uncommitted.

The paths that skip a page because the institution link, the institution or the stored body is missing return before completion. That is acceptable, since those pages are meant to stay pending. An exception partway through also skips completion, so that page's changes are dropped rather than half-saved.

For JobParam, the value from the job data map is dereferenced with `.ToString()` directly, so a null entry throws and lands in the catch. Switching to a null-conditional call lets the existing `IsNullOrEmpty` check keep the default args, and the empty ChannelId then ends the run. The comment needs rewording to match. The sibling collect and CCTV jobs follow the same pattern and probably need the same two fixes.

A test should check two things. First, after a run, a processed pre-content is stored as Dealed. Second, a job with no JobParam key stops without throwing.